The instance classes (struct, union, array, variant and others) use inconsistent StringStream token names and constructor forms, so they no longer compile against the shared API as it now stands. The variant instance should be brought in line without changing how its text is parsed.

Today the variant's text parsing clears `buff` and returns early on null or empty input. Otherwise it builds a StringStream from the text alone and requires an opening curly token, named `Curl_Right`. It then reads a key-value list that ends at `Curl_Left`. Those names are back to front: "right" opens and "left" closes. Each sibling class has its own spelling for the same braces, such as `StructBeg` and `CURLY_BRACE_OPEN`. The `Value` override also returns `object`, which probably no longer matches the base signature, and C# requires an override to match exactly.

I switch to the struct bracket names, since the struct and union classes use those too. I make `Value` return `dynamic` and pass `null` as the second constructor argument, as the sibling classes do. I don't keep old aliases in the token enum, because one name per token is the point. Other instance types probably need the same edits. Tests should pin three things: a braced variant text still parses, text without an opening brace still throws "Unrecognized variant pattern", and empty input still leaves the value empty.